The battle test for win rules does not check what players actually get. It rewrites map 10002's stored game mode to domination, then king of the hill, then the time limit, and plays each variant. So it can pass even when no shipped map carries those rules, or when the data for a rule is wrong. Each rule should be reached on the map whose own data gives it: domination on 10002, king of the hill on 10004, the time limit on 10001. The test should leave the map data untouched, so it covers the real campaign.

Right now the test calls StartWithRule for each rule. That helper boots the host, waits for the main menu, and sets MapsManager.instance.GetMap(10002).preferences.gameMode to the rule. It then idles the bots, starts Map10002 and asserts Battle.current.HasWinMode(rule). Each rule gets its own Isolated.Run. The test proves the win logic works once the mode is forced. It says nothing about whether the campaign data gives any map that mode. That data is what a player actually meets, so a wrong map entry would go unnoticed.

I want the test to read the win mode from the map data and never write it. The header comment says which map carries which rule, and I correct it to name both 10002 and 10004 as having the smithy at point 2 and the tower at point 3. Domination stays on 10002 through the smithy. King of the hill moves to 10004 through the tower. The time limit is on 10001. Conquest is won on every map and is already covered by CampaignTests, so the comment says so and this test leaves it out.

For each map I assert that Battle.current.parameters.common.winMode, OR'd with Conquest, equals Conquest OR'd with the expected rule. This pins the data to exactly that rule. It does not care whether the map also lists conquest, and it still fails if a stray extra flag appears. That is stricter than HasWinMode, which only checks that the rule is present.

I could keep three separate Isolated.Run blocks, each starting its own map. Instead I chain them in one run, the way a player would. I start Map10002 through the existing Start helper and win by holding the smithy. Then I press continueButton on VictoryScreen and await CampaignMapScreen before starting Map10004. I win that one by holding the tower for the same 8 and 30 seconds of skipped time as before, go back to the campaign map, and start Map10001. This also checks that a victory returns cleanly to the campaign map and that a new battle starts from there. StartWithRule and the MapsManager using then have no callers left, so both go.

There are edge cases to check. I assume Start idles the bots the way StartWithRule did. Whether the idling still holds for the later battles started with host.StartCampaignMap needs a look. If the bots wake up, the capture of point 3 on 10004 could go the other way. On 10004 the opening moves skip the "scroll 3" line that 10002 uses. That depends on GameStart.At finding points 0 and 3 in view there, which I should verify. The time-limit step keeps its 170 seconds without a defeat and then 11 more before DefeatScreen. Those numbers now have to match 10001's own limit rather than a value forced onto 10002.

Other files are affected too. The map data behind 10004 probably grows the campaign's star total, because the campaign test's StarsComponent expectation moves from 18 to 22 total stars. The test should pin down four things: the win mode each map's data declares, the owner of the held point after 8 seconds with no VictoryScreen yet, victory after the remaining hold, and no DefeatScreen at 170 seconds on 10001 but a defeat 11 seconds later.